In the EEG simulator (run with -sim -newb), copying the service protocol in the biofeedback wizard correctly shows the primary electrode drop-down in red, because the copy's montage is REF-REF and the page lists errors. After choosing F4 for the copy, the errors are gone but the drop-down still shows red. It should go back to the normal theme colour once the error is resolved. As it is, the user is told a fixed protocol is still broken. This behaviour should be pinned by a test.

When the page finds errors on a copied protocol, it colours the primary electrode drop-down red. When the errors clear, it hands the colour back to the theme through UseVisualThemeForForeground instead of setting a colour itself. The drop-down the wizard runs on here probably ignores that flag and keeps painting with the last ForeColor, which is why the red stays after F4 is picked. I still need to look at how that control paints and where it reads the flag.

I want the fix in the control: when UseVisualThemeForForeground is true, it should paint with the theme's foreground and not ForeColor. I could instead make the page reset ForeColor to some default colour. But the page already states the right intent, and patching it would hide the control's gap from every other page that relies on the same flag. I also need to check the order of the two settings. If the page sets red while the flag is still true, the red must still show, or the error state would vanish. So the flag should only take effect when the page turns it back on.

The test steps the wizard on the service protocol for SIM00001 and clicks buttonCopyProtocol. It renders dropDownPrimaryUID to a bitmap and looks for any strongly red pixel (R above 200, G and B below 80). Then it opens the popup through dropDownPrimaryUID_IsPopupOpenChanging, selects F4 in galleryAux, and renders again. Expecting exactly true then false checks that the red really appears first, so the test cannot pass just because the drop-down is never red.